The camera REST helper has no way to start or stop the camera's own timed stills, or to ask whether they are running. Internal RDI, where the camera takes a still every interval seconds until stopped, therefore cannot be driven from the app.

The RDI service is gaining an internal mode. StartInternalAsync clamps the rate and calls restHelper.StartRDIAsync with it. StopInternalAsync calls restHelper.StopRDIAsync. The view model also runs a one-second timer that checks on internal RDI, and that probably needs to ask the camera whether timed stills are still running. The helper has none of these calls today, so the service cannot compile against it. I am adding three members in the style of the neighbouring stubs: StartRDIAsync(double interval), StopRDIAsync() and GetIsRDIingAsync() returning Task<bool>.

For now each one throws NotImplementedException tagged "gap: issue 13", matching the surrounding methods. The real REST calls come later. The interval is a double in seconds, and clamping to 0.5–10 stays the service's job, not the helper's. Task return types let callers await and catch failures; StartInternalRDI already shows the error message on an exception. A test should check that the service passes the clamped rate through and only sets IsInternalRDI after the start call succeeds.